WinPuma has several problems talking to shop POS databases and the PUMA lock. The POS login is fixed in code, so a shop whose POS database uses a different account cannot be reached. A half-hour communication timeout can pass without any error being reported. A sync that dies leaves its lock in place, which blocks later runs for good. The lock row is also never written, so two runs can overlap. I want the POS login read from the ini, timeouts reported, stale locks cleared, and real locking.

The POS connection here sets `Logid` and `LogPass` to literal values. The same `root` login appears in the other POS connection spots and in the test helper, with the same password literal in all but one spot. Since `Program.opt` is now kept on startup, the simplest fix is to read both from a `POS` section of the ini in every place. That way one setting covers them all, rather than adding a per-shop column. The tests will need `Program.opt` set, probably from a test ini, before any POS connection opens.

In the threaded transfer, a timeout sets `ex1` to the "数据通讯超时!" warning and then returns, so the trailing `if (ex1 != null) throw ex1;` never runs and the caller sees success. I'll throw straight away instead. After a timeout the wait handle may probably be closed while the worker is still running, so the worker's `signal.Set()` in `finally` could raise `ObjectDisposedException` on a background thread. I'll swallow only that exception there.

For `sys_lock`, the code checks `Exists("select 1 from sys_lock")`, but nothing ever clears a row left by a crashed run. I'll add a delete of rows whose `recdate` is older than 5 minutes to the transaction that runs just before the check. The real bug is further down: the insert of the lock row is assigned to `ls_tsql` and then overwritten by `=` with the account_integral updates, so no lock row is ever written. Using `+=` keeps the insert in the same batch. One edge case: a run that genuinely takes longer than 5 minutes could have its lock removed under it, so that window still needs a look. A test should show that a stale row gets cleared, that a fresh row blocks a run, that a run leaves its own lock row, and that a transfer timeout surfaces as an exception.